Headers for each cloud API call are written onto the shared HTTP client just before the request goes out. Overlapping calls can race on that shared state, and a changed token could mix with an in-flight call. Each call should carry its own current headers.

Today every broker method calls UpdateHeaders and then a convenience method on the shared httpClient: GetAsync, DeleteAsync, PostAsync or PostAsJsonAsync. UpdateHeaders probably rewrites the client's default request headers from the configuration, which is why it runs before each call. Default headers belong to the client, though, so two concurrent calls both mutate and read the same collection. I would rather not lock around it. Instead, each call builds its own HttpRequestMessage through a CreateRequest helper that applies the current headers, and sends it with SendAsync. The DeleteAccountAsync, SubmitReportAsync, GET, string and POST paths all switch over. JSON bodies become JsonContent.Create with the same JsonSerializerOptions, and the gzip stream content is attached to the request. The UpdateHeaders calls in PostAsync and PostWithoutResponseAsync go away, because PostContentAsync now builds the requests.

One edge case needs a check. The request sits in a using, and disposing it also disposes its content, so the caller's MultipartFormDataContent in SubmitReportAsync is consumed and cannot be reused. Tests should pin three things. A token changed in the configuration appears on the next request. Concurrent calls each carry their own headers. The gzip Content-Encoding survives.